Checkout no longer lines up with the shared fiscal and housekeeping contracts that the other invoice handlers (sale fiscalization, fiscal copy, advance refund) now use. It still uses the old field names and the numeric invoice codes, so it probably no longer builds, and it risks sending the fiscal device a request shaped differently from every other receipt. Checkout should issue an ordinary sale receipt in the same form as the rest, and its housekeeping "dirty room" push should use the current event shape.

Today the checkout handler sums `sdcLineItems` by `LineTotal`. It builds `SdcInvoiceRequest` with `InvoiceDate`, `CashierName`, `BuyerName`, a `TransactionTypeCode` of "1", a `PaymentMethodCode` of "0" and a `Payments` list. The other handlers now build the same record with `DateAndTimeOfIssue`, `Cashier`, `BuyerId`, `BuyerCostCenterId`, `InvoiceType`, `TransactionType`, `Payment` and `Items`, and they build line items with `TotalAmount`. The named arguments here no longer match the record, so this handler has to follow suit.

I'm keeping the mapping literal. The line total becomes `TotalAmount`. The sum still feeds both the payment amount and the totals, so the comment about them always matching the lines still holds. Checkout has no training path. The sale handler sends "Normal" or "Training" as the invoice type and "Sale" as the transaction type, so checkout sends "Normal" and "Sale" in place of the old numeric codes. Leaving "1" and "0" in place would make checkout the only caller sending those codes. Buyer and cost center stay null, as before. The payment item is still built positionally as amount followed by payment type, which fits how the sale and fiscal copy handlers order those fields.

The housekeeping push also needs its fields renamed, to `CashierId` and `OccurredAtUtc`. It keeps reusing the single `now` timestamp shared by the stay, folio and room, and the comment has to name the new field. A test should check several things: the request carries "Normal" and "Sale", the single payment equals the sum of line `TotalAmount`s, and the housekeeping event's `OccurredAtUtc` equals the stay's checkout time, with the cashier id passed through.